The anchor-bolt verification in the ixraVel connection checks gives wrong results in three places. The tension resistance Ft1RdA from formula (13) comes out wrong because its denominator is not computed as the formula requires. The seismic combined-check status is capped by the general status, not the seismic one. And the check crashes when the anchorage block has no counter-plate. Ft1RdA should follow formula (13) in both places it is computed, the seismic status should reflect seismic results, and the check should still run without a counter-plate.

Ft1RdA is computed in two nearly identical blocks. The present denominator is 2 - m_tir*u - d_AC_vite*(m_tir+u)/4. The first term is clearly meant to be the product 2*m_tir*u, because every other term carries length dimensions, and a bare constant 2 minus a length product gives a meaningless, often negative value. A negative value flips the sign of the resistance. I make the same single-operator fix in both copies rather than pulling them into one helper. Pulling them together would be the better structure, but it widens the change. The result is still halved afterward, as it is now, and u stays min(e1, 1.25*m_tir).

In the status aggregation, status_verifica_csic_sism is clamped with mmStatusOfAll. That looks like a copy of the line above. The seismic status should be bounded by mmStatus_sisma, which is probably computed earlier from the seismic combinations; I should confirm it is always assigned before this point. This matters downstream, because the gRd comparison under sisma == 1 and Norma == 2 reads the seismic status.

Finally, tirafondo.cmax dereferences bloccoAngoraggio.contropiastra.s without a null check. Configurations without a counter-plate throw here. When there is no counter-plate, the bolt bears on the base plate, so piastra.s is the natural thickness to pass. I should check whether other places in the file assume contropiastra is non-null.

Tests should cover three things. Ft1RdA should match a hand computation of (13) for known m_tir, u and d_AC_vite, and should be positive. The seismic status should follow mmStatus_sisma when it differs from mmStatusOfAll. A case with a null contropiastra should complete and use the plate thickness.